A new DataHub replay test has to start a stub server process and wait until it accepts connections, just as the SMTP test already does. The wait loop lives privately inside the SMTP test, so it cannot be reused. Its roughly ten-second limit may be too short for a `dotnet`-launched server.

Today the SMTP test class has its own private static `WaitForListener`. It retries `new TcpClient("127.0.0.1", port)` and, on `SocketException`, sleeps 100 ms. It rethrows once the counter reaches 100. The new DataHub test launches its stub through `dotnet` and needs the same wait. Copying the loop would duplicate it, so I'm moving it into the shared `Net` helper class that already provides `FreePort`, and making it public.

While moving it, I'm raising the retry bound to 300, about 30 s, because a `dotnet`-hosted hub probably starts more slowly. That also gives the SMTP test more headroom. The `Net` file needs `using System.Threading` for `Thread.Sleep`. In the SMTP test the call becomes `Net.WaitForListener(port)` and its `System.Net.Sockets` using goes. The `System.Threading` using there probably stays only if something else still uses it, so that needs a check. There is nothing new to test; both server tests exercise the helper.